In the password-change view, the three handlers that show or hide the old, new and confirm password fields assign the toggled IsPassword value through an odd parenthesized target. The goal is a plain, readable assignment with unchanged toggle behaviour, keeping the view code consistent with the rest of the project.

Today OnShowOldPasswordClicked, OnShowNewPasswordClicked and OnShowConfirmPasswordClicked each flip IsPassword on their own entry (_oldpsw, _newpsw, _confirmpsw). Each one writes the target wrapped in parentheses, like (_newpsw.IsPassword) = !_newpsw.IsPassword. The parentheses are redundant. They make a simple toggle look like a tuple or deconstruction, and that invites confusion or a style warning. The cause is only how the assignment is written, not what it does.

The fix is to drop the parentheses so each handler is a direct property assignment. I don't want to rewrite the handlers into a shared helper keyed on sender. Each button is tied to one named field, and keeping three tiny handlers keeps any event wiring elsewhere untouched. Behaviour should be identical, so a check only needs to confirm that each button still toggles its own field's masking and leaves the other two alone.